Several LINQ query variables and loop variables in the HERB.IQ data-handling code have cryptic or misleading names. In this file they are `evts`, `gra` and `ltest`. Elsewhere they include `queryNutrients` and `nutrientItem` used for reservoirs, `QuearyIncome`, `blb` and `plantIE`. This makes the code hard to read and easy to misunderstand when maintaining the XML load, save and clone paths. The wanted outcome is that each variable's name says what it holds, with no change in behaviour, saved data or UI.

In this file, the clone routine loops over `Events/event` elements with a variable called `evts`. It reads DisplayName, Notes, Date and Type from each one and passes them to `PlantsAddEventsByPlantID` with a fresh GUID. The room save queries `ROOM` elements whose `RoomInternalID` matches the selected list item's tag into `gra`. The nutrient loader puts matching `nutrient` elements into `ltest`. None of these names tells a reader what the sequence holds. `ltest` even reads like leftover test code. The problem is purely one of readability, so I am renaming only: `plantEvent`, `selectedRooms` and `nutrients`.

I am choosing plain, descriptive renames over restructuring the queries. Folding them into method syntax, or pulling the repeated element reads into a helper, would also be possible, but either would mix behavioural risk into a cleanup. The existing comments describe current behaviour that must be kept: duplicate InternalIDs mean the last nutrient shows, the room count is raised before the save, a missing child element throws NullReferenceException, and each cloned event gets a new GUID. I'm not touching any of that. I deliberately avoid `event` as a loop name because it is a C# keyword, hence `plantEvent`. The other forms stay unchanged: `var` stays `var`, and the inner `xe` loop variables keep their names.

The same cleanup runs across sibling files. Reservoir code that reused nutrient names gets `queryReservoirs` and `reservoirItem`. There are also `reservoirs`, `reservoirEvents`, `plants` and `plant`, `QueryIncome`, and `bulbs`. Each rename has to cover every use within its scope, or the build breaks. The compiler catches any miss. There is no new logic to test. The check is that the project builds and that cloning, room save and nutrient selection behave exactly as before, including the existing duplicate-ID and missing-element cases.